`ModelControll` is hard to read and easy to misread. An unused local is left in the model setup path. The submodel lookup calls both its query row and its result "model". The explode and restore loops name their `GameObject` variable `i`, which collides in meaning with the integer counters used nearby. The parameter of `decrementInitModel` is named `gameObject`, which hides the component's own `gameObject`. Some code takes the long way round for simple calls. I'd like this cleaned up with no change in behaviour, so later edits don't trip over these names.

This is a behaviour-preserving tidy-up of `ModelControll`, so my main job is to be sure each edit is truly equivalent.

In the setup routine that resets `TouchCtrl.instance.mMoveObject`, there is a local `tran2` that grabs `GetChild(0)` and is never used. Dropping it doesn't change when an exception could fire. The line just before it already calls `GetChild(0).localPosition`, so a missing child would throw there first.

The submodel position lookup names its lambda parameter `model_name`, but that parameter is a whole `ydjp_submodel` row, not a name. It also names the single result `models`. I'll call them `row` and `submodel`. The logic stays as it is: match on `sm_name == modelname`, and if a row has a position, parse it and return it with x negated. I'll return the new `Vector3` directly instead of going through `getposi`. The null branches are untouched, so the fallback for a missing row or a missing position stays the same.

The explode and restore loops iterate `thismodel` with a `GameObject` called `i` and write `i.gameObject.transform`. On a `GameObject`, `.gameObject` returns the object itself, so I can drop it and rename the variable to `model` without changing anything. Multiplying by `boomNum` in one loop and dividing in the other stays as it is, and so do the `isboom` and `activeSelf` guards and the `CalculateCamera()` calls.

The riskiest rename is in `decrementInitModel`. Its parameter is currently `gameObject`, which hides `MonoBehaviour.gameObject` inside the method. I'll rename it to `prefebSet`, the name the loading methods appear to use for the same kind of argument, though I should confirm that. The danger is a missed reference. Any use left as `gameObject` in the body would still compile, but it would quietly bind to the controller's own object and read the wrong `PrefabData`. So I have to go through the whole body, not only the two `GetComponent<PrefabData>()` lines, and make sure every use that meant the argument now says `prefebSet`.

For the JSON parsing, I'll replace the non-generic `DeserializeObject` plus cast with `JsonConvert.DeserializeObject<Dictionary<string, float>>`. Both produce the same dictionary. For a literal `null` JSON value, both give null, and the following `Count` access then fails the same way it does today. At the end, the `gxbz` temporary for `GXBZProduct.instance` is used once, so I'll call `InitModel()` on the instance directly. That is still one read of the singleton, in the same order relative to `SetActive` and `SetClickActive`.

Tests should show that nothing moved:
- Explode followed by restore returns every model to its original position, and each is a no-op when called twice in a row.
- The position lookup returns the mirrored x for a row with a position and the existing fallbacks otherwise.
- `decrementInitModel` reads `PrefabData` from the object passed in, not from the controller's own object.
- Parsing something like {"A":2} yields a one-entry dictionary with value 2.